Some story outcomes should show a picture when they happen, but today none of them do. Winning the fight and finding the spoon are moments that deserve one. These two outcomes should show their illustration, "Illustrations/fight_won" and "Illustrations/find_spoon". That way the illustration screen can be tried against real outcomes in the host scene, not only from the debug panel.

Right now the fight's accept action builds "fight_won" with a body gain of 1 and inmate reputation of 10. The find_spoon action builds the "find_spoon" outcome, which carries a story activator for "dig_tunnel" and an item-needed text. Neither outcome holds anything that would load or show a picture. The game's IllustrationLoader component is what does that, through its "illustration" field. So I attach one to each outcome and set the field with Blank.Set, the same way the other components in this file are wired.

Two outcomes need it, and probably more will later, so I add a small static helper, Illustrated(outcome, path), rather than repeat the AddComponent and Set pair each time. For fight_won I wrap the existing Out call, because that outcome has no local variable. For found I call the helper after it is created. The loader is just one more component alongside the activator and the text component, so their order should not matter, though the loader's use of the path still needs a look. The "fight_lost" outcome stays without a picture.

The illustration screen itself has to exist as a registered "IllustrationPanel" prefab, which is handled in the prefab registrations. The image files under those two paths need to exist in the project's resources too.

A test should check two things. First, each of the two outcome objects carries exactly one IllustrationLoader with the expected path. Second, fight_lost has no loader.